The pixel size of a rendering surface lives in two internal fields, `captionHandle` and `urlHandle`. Their names say nothing about what they hold, which is the stored width and height. Every piece of code that copies a whole surface, tiles a pattern, or turns a pixel index into x and y through them reads as if it were handling captions or URLs. That makes the tiling and blitting arithmetic hard to review and easy to get wrong. The fields should read as width and height everywhere they are used, and rendering behaviour should not change at all.

Today `PdfRenderingSurface` stores its per-row pixel count in `captionHandle` and its row count in `urlHandle`. The public width and height getters simply return these fields. The image surface sets them from `image.Width` and `image.Height`, and the pixel-index helpers divide and take the remainder by `captionHandle`. In this file, the whole-surface `DetachWindow` overload passes `source.captionHandle, source.urlHandle` as the width and height of the copy. The pattern-tiling loop uses `pattern.Tile.captionHandle` and `pattern.Tile.urlHandle` to decide whether a tile overlaps `bounds` and to clip `width` and `height`. The final call draws `patternSurface` at the clip box origin with those same fields. All of this is correct, but nothing in the code tells a reader that a "caption handle" is a width.

I'm renaming the fields to `width` and `height` and not only routing callers through the existing getters. The reason is that internal hot paths, such as the scanline writers that compute `(y - Bounds.Y1) * width + (x - Bounds.X1)`, reach the field directly. The getters can return `this.width` and `this.height`. The comment on the width getter explains why stored width can differ from `Bounds.Width` after only the location moves, so I must not swap these uses for `Bounds.Width` or `Bounds.Height`, even though the tiling code already uses `bounds.Width` nearby for the destination.

Inside this file, some methods have parameters or locals named `width` and `height`, for example the nine-argument `DetachWindow`, and the tiling loop assigns to a `width` local. Member access through `pattern.Tile.width` or `patternSurface.width` is unambiguous. Inside the surface class, though, methods like `GetNthPixels(int pixelIndex, int width, ...)` shadow the field, so those sites have to use `this.width` to keep dividing by the stored width rather than the span length. The clone code and the resize path, which sets the size from `bounds` after copying rows, also need the new names. So do the scanline span writers and the second renderer that mirrors this tiling code. I'll search the project for any remaining `captionHandle` and `urlHandle` uses.

Behaviour must stay identical. A test should render a tiled pattern that is partly clipped on the left and top edges, and a whole-surface `DetachWindow`, and check that the output is unchanged. It should also cover `GetNthPixel` and `SetNthPixels` with a span length different from the surface width, so the shadowing case is pinned down.